The srvClient proxy's enums for units, structures and annexes still use the old names: Mesken/Isyeri, Bina/Agac/Diger and Eklenti/Teferruat. The service now sends values such as KatMulkiyeti, Konut, Garaj and Depo. These don't fit the old enums, so records of those kinds can't be read or saved under the name they were recorded with. The srvClient enums should match the service's current type names.

Today srvClient's BagimsizBolumTip has only Mesken and Isyeri. MuhdesatTip has Bina, Agac and Diger, and EklentiTip has Eklenti and Teferruat. The srvClient2 and srvTakpas proxies are being moved to the service's newer vocabulary. BagimsizBolumTip becomes Bilinmeyen, KatMulkiyeti, KatIrtifaki and DevreMulk. MuhdesatTip gains Bilinmiyor, Konut, Mustemilat and DalyanVeVoliMahali. EklentiTip becomes Bilinmiyor, Komurluk, Garaj, Depo and Diger. srvClient should use the same member names and order so the same XML text binds in all three proxies.

I keep srvClient's members without explicit values, as it already is. In the sibling proxies the first member of EklentiTip and MuhdesatTip is set to 1, but XML serialization goes by name, so only the names must line up. I leave RehinTip in this file alone for now; whether it needs the same treatment still needs a look. Code that refers to Bina, Mesken, Isyeri, Eklenti or Teferruat will stop compiling and needs updating. A test should record a unit, structure, annex and pledge under every type name and check that each one is saved and printed under that same name.